In the send settings of the main window, ticking "send electronic" does nothing: the send-now button and the timed-send option stay disabled, and clicking send-now sends nothing. E-files can't be sent on demand, so toggling and clicking should behave as intended.

The code in frmMain already says what should happen. chkSendElectronic_CheckedChanged enables btnSendNowElectronic, chkSentAtTimeElectronic and grpSendSettingsAT from the checkbox state, and clears the timed option when the box is unticked. btnSendNowElectronic_Click runs SendThem and then, if it returns True, GetFilesToSEND. Neither routine has a Handles clause, so they probably never run. I will add Handles chkSendElectronic.CheckedChanged and Handles btnSendNowElectronic.Click rather than AddHandler calls at load, which matches how event handlers are usually wired in this form.

This needs both controls declared WithEvents, probably in the designer, so I must check that. I also need to look for any AddHandler that already attaches these routines. If one exists, the handler would run twice, and a double send-now could send the e-files twice. A test should toggle chkSendElectronic and check that btnSendNowElectronic, chkSentAtTimeElectronic and grpSendSettingsAT follow it, and that unticking clears chkSentAtTimeElectronic.